Building up total earnings or tackles does not reliably unlock the matching Play Games achievements. Once a player is signed in and their running score or tackle count crosses the required amount, the achievement should unlock. Players expect these rewards to appear when they earn them.

I think `SetTotalScore` and `SetTotalKills` on the controller currently only update the stored totals, and probably never report progress to the achievement service. The test treats both setters as adding to a running total. A score of 9990 must not unlock anything, but 20 more must unlock the earnings achievement. Likewise, 499 tackles must not produce the `tackle500` event, and one more must. So the check has to compare the accumulated total against the threshold after each update. Checking the single amount passed in would never cross the line here.

I'll keep the test close to real play. It signs in first by tapping `LeaderboardButton`, because the unlock events are probably only emitted for a signed-in player. It then asserts on the logged events. It should pin down that nothing fires below either threshold, that the exact earnings achievement id unlocks once the score crosses, and that an increment event goes out for the tackle achievement.